The integration tests for the room, room list, room group, device value push, clock and error-handling scenarios have names that start with numbered prefixes (C1_ through C6_). The numbers add nothing a reader can use: they do not say what a test checks, they suggest an order that xUnit does not follow, and they make the names awkward to read in test output. Please give these tests plain descriptive names so each one reads as a sentence about the behaviour it pins down. The test bodies and what they assert should stay exactly as they are.

Each of the six [Fact] methods in this test class currently carries a prefix such as C1_ or C4_ in front of an otherwise descriptive sentence-style name. The bodies already say what they do. One loads room 1 and checks its name, temperature and description before saving a new description. Another loads the room list and compares names in order. One checks that a room group holds only its own rooms, one writes a data point on the device and expects a loaded room to see it, one sets the clock, and one covers unknown ids, refused writes and disconnects. The prefixes look like references to some outside numbering of cases. Nothing in these lines gives them meaning, and xUnit does not run facts in name order by default, so they only imply a sequence that does not exist.

The need is readability. Dropping the C-number prefix leaves names like ARoomLoadsFromTheDeviceAndItsSavedChangeIsKeptAfterLoggingInAgain, which already describe the behaviour. I could rewrite the names more fully or group the tests into nested classes. The sentences are already good, though, and the smallest move is to strip the prefix and keep the rest word for word. That keeps history and search easy to follow.

I leave the method bodies alone. The Load helper, the _shell.Ui calls and the Api.WriteDataPointValue call stay unchanged, so the behaviour under test does not move. Renaming a test method can break anything that refers to it by name, such as filters in build scripts, a test-order attribute or documentation listing the cases. I still need to search the project for the old names, including the C1_ to C6_ strings, and update any reference. The companion changes in other files probably do the same for similar test classes, and the naming should stay consistent across them.

No new test is needed because no behaviour changes. The check is that the suite still compiles and discovers the same six facts under their new names, and that each one passes as it did before.